Converting a System.Drawing bitmap with an indexed pixel format (4-bit or 8-bit palette) to a WPF BitmapSource does not work. The palette is never passed along, so those images fail to convert or come out wrong. Indexed images should convert with their original colors.

Today the conversion locks the bitmap and maps its PixelFormat to a WPF format through DrawingPixelFormat2WpfPixelFormat. It then calls BitmapSource.Create with null as the palette. That is fine for direct-color formats. For Indexed4 and Indexed8, though, WPF needs a BitmapPalette to make sense of the pixel indices, and without one the call probably throws or gives useless colors. The fix is to build a palette from bitmap.Palette.Entries whenever the mapped format is Indexed4 or Indexed8. Each System.Drawing.Color becomes a System.Windows.Media.Color through FromArgb, which keeps alpha. Other formats keep passing null.

I test the WPF format rather than the Drawing one because the mapping may collapse or rename formats. Whether 1-bit indexed bitmaps map to something needing a palette still needs a look. A test should convert an 8bpp palette bitmap and check that pixel colors come through, including a transparent palette entry.